The downloader packs the S-record start address and the code size into four little-endian bytes. The top byte is taken by shifting by a handshake delay constant that only happens to equal 24. Retuning that delay would quietly corrupt both header fields. The header encoding should stand on its own and not depend on handshake timing. Several locals also have misleading names: a wait result named like something unrelated, and a flash result called "deleteOk". They should read as what they mean, with no change in behaviour.

Right now, when the downloader sends the start address and the data count, bytes 0 to 2 use shifts of 0, 8 and 16. Byte 3 is shifted by handShakeDelayInMs. The comment next to it admits this works only because that constant is 24, and warns that changing it also changes the shift. That ties a timing value to the wire format. Anyone tuning the handshake delay would produce a wrong most-significant byte in both the address and the size. I'll make byte 3 use a literal 24 in both places, matching the literal 8 and 16 beside it, and shorten the comment to just state the little-endian order. I considered a named shift constant, but the other shifts are already inline literals, and a plain 24 is the clearest way to show a 32-bit split. handShakeDelayInMs stays as it is. I still need to check that it has a real delay use elsewhere so it isn't left orphaned or misread.

The rest is renaming. The result of start.WaitOne in the fsys load path becomes received, including the timeout == 0 branch that waits with no limit and sets it true. The flashboot wait result becomes flashOk. The firmwareLoadingIsReady == true comparison becomes a plain boolean test. None of this changes control flow. The related file gets the same treatment for its chunk length, file lists and received byte.

A test should pin the header bytes. Start address 0x12345678 and a data count with a nonzero top byte should come out least significant byte first, and the result must not change if the handshake delay constant is changed. Timeout and flash-result paths should still return false on a missed wait, as before.